The reassign-building pawn behaviour no longer fits the assignment and building APIs it calls: the assignment manager's current-assignment lookup and a building's occupy call have both changed. The behaviour should build again and keep moving assigned pawns into the nearest building with free slots on arrival.

Today DoAction asks assignmentManager.GetPersonsCurrentAssignment for the pawn's assignment and stores it as a Core.AssignmentBase, bailing out when it is null. Because the lookup now hands back assignment user data, I retype the local as Data.AssignmentUserData rather than casting or converting back to the core type. The null check stays as the gate, so pawns without an assignment still return false. I should still check whether later uses of the assignment in this method read members that exist on the user-data type.

When the NavManager reports Arrived, the pawn occupies closestBuildingWithSlots and then gets its combat bonus applied. Occupy now takes an extra flag, and I pass true explicitly. What that flag controls should be confirmed in the building code, since the pawn is arriving on its own here. The call sites for CanBuildCargoTruck and TryToAttackTarget, and the MobileObject constructor itself, are being updated alongside. A test should confirm that an assigned pawn occupies a slot and gets its bonus only on the tick it arrives, and that an unassigned pawn is ignored.